When a player's first profile sync finds no stored row, the profile gets created, but whoever asked for the sync is never told how it went. Callers waiting on that first sync stay silent. A failed insert should report failure rather than success.

In UpdateUserProfileData, when usersProfileDataRetrieved comes back null, the code calls InsertUserProfileData(shouldUpdateRequest) without the callback, so the caller never hears back on a first sync. Inside InsertUserProfileData, the branch where result.Exception is non-null invokes callback(RequestStatus.Success), which would misreport failures once the callback is actually passed through. Another completion path invokes callback with a hard-coded RequestStatus.Success where the status object it already holds, obj, should be forwarded instead. I'm threading the existing callback into the insert call rather than adding a separate notification, because the insert already accepts one. Then I'm making its exception path report RequestStatus.Exception and relaying obj where the status is already known.

The existing server test for a current level not yet played should also check the first sync. It should reset the store, boot with server sync, and call UpdateUserProfileData(false, callback). After running the engine loop for a second, it should assert the callback received Success. After that it carries on with the existing save checks.